The installation progress view model compares its status against `Operation` member names that other parts of the UI no longer use. The operation list, the notifier, the progress modal and the status mapping all speak the shared uppercase vocabulary, such as `FINISH_SUCCESS`, `FINISH_DOWNLOAD_FAILED`, `STARTED` and `UNKNOWN`. This record should use the same names so the UI agrees on one set of values. It should still tell running installations apart from finished ones, and finished ones apart from failed ones.

Right now `InstallationProgressViewModel` starts `Status` at `Operation.Waiting`. `Finished` is true for `FinishedSuccessfully`, `FinishedWithError`, `FinishedWithDownloadError`, `FinishedWithTimeout` and `FinishedWithPreinstallError`. `FinishedWithError` covers the same set minus the success value. The components this record feeds have moved to the uppercase member names, so these comparisons have to follow. The plain fix is a one-to-one rename: generic error to `FINISH_ERROR`, download error to `FINISH_DOWNLOAD_FAILED`, timeout to `FINISH_ERROR_TIMEOUT_METADATA`, and preinstall error to `FINISH_ERROR_METADATA`. That matches the four error values `OperationModeList` and `ModalInstallationProgress` treat as errors. No waiting value seems to exist in that vocabulary, so the start value becomes `UNKNOWN`.

The invariant I want to keep is that `FinishedWithError` implies `Finished`. I'll keep the error set as exactly the finished set minus `FINISH_SUCCESS` and update the doc comments to use the new names. `UNKNOWN`, `STARTED`, `DOWNLOADING` and `INSTALLING` must leave both flags false. Tests should cover three things: a fresh instance is not finished, each of the four error values sets both flags, and `FINISH_SUCCESS` sets `Finished` alone. Other code that assigns or checks `Status` against the old names still needs a look.